In the depot-selection step for transfers, the list of active stores at the user's location sits in a variable called `depotList1`. The name is hard to tell apart from `depotList`, the filtered choice list built next to it. I want it renamed to something that says what it holds, with the selection behaviour exactly as it is now.

When `houtBillInfo.DepotId` equals `INT_0`, the code loads every active `BsHouse` for `UserProfiles.LocationID` into `depotList1`. It then loops over that list and copies each house into `depotList` as a `TempBaseModelInfo`, skipping the house whose `ID` matches the document's own `HouseId`. Two lists whose names differ only by a trailing digit invite mistakes, such as adding the unfiltered list to the dialog or indexing the wrong one. The raw query result should carry a name like `locationHouses` that says it holds the houses at this location, while `depotList` stays the filtered set passed to `ContentSelectionCommandDialog`.

This is a local rename and nothing else. The query string, its parameters, the `iCount` loop bound, the skip condition and the dialog arguments all stay as they are. The variable is declared inside this block, so no other code refers to it. I should still check that no other variable in the enclosing method is already named `locationHouses`. No new test is needed. If the selection dialog has a test, it should still see every active house at the location except the document's own.